The season streak record table still imports the ClientCommon namespace and refers to ClientCommon.Singleton and ClientCommon.TableReader by their full names, while the other tables use the plain Singleton and TableReader. Bring it in line so all tables build against the same unqualified types.

SeasonStreakRecordTBL has a using ClientCommon directive, and it still names ClientCommon.Singleton<SeasonStreakRecordTBL> as its base and ClientCommon.TableReader in LoadData. The tables being added alongside it, such as SoundListTBL, SkillChangeCostTBL and ClubDefineTBL, use plain Singleton and TableReader with no ClientCommon import. SeasonTeamLineupTBL is getting the same cleanup. Probably these types are meant to be reached without the namespace now. If so, the qualified names would break the build or point at a second copy of the type. The fix is to drop the using line and the ClientCommon. prefixes and leave the body unchanged.

I still need to check that the unqualified Singleton and TableReader resolve to one type and that TableReader keeps the same Open signature. Other files that still use ClientCommon need the same change. There is no behaviour to test, so a clean compile and the table loading at startup are enough.